Self-service (PAA) card payments, recorded as OUTROS and charged through the TEF branch of PDV.RealizarPagamento, are classified apart from TEF card payments. The same holds for payments made in an integrated system (SistemaIntegrado), which carry card detail. Both should count as the TEF payment class, so card payments are grouped and handled consistently.

Right now OUTROS is 47 and SistemaIntegrado is 48. These are distinct values, so anything that groups or reports by payment class treats them as their own kinds and not as TEF. The header comment says CartaoTEF is 3. It names no Tef member, only CartaoTEF. I still need to check how Tef relates to CartaoTEF. In practice both of these payments are TEF card payments: RealizarPagamento charges OUTROS through its TEF branch, and SistemaIntegrado is recorded with its card detail. I'll alias both members to Tef rather than add mapping logic at every place that classifies payments. That way every comparison and switch sees them as TEF without further changes.

Aliasing has a cost. The numbers 47 and 48 stop being written for new records. Stored values already at 47 or 48 would no longer match any member, so persisted data probably needs a migration or a read-time mapping. Any switch that has separate cases for OUTROS or SistemaIntegrado alongside Tef will no longer compile, because the cases are now duplicates, and those switches need reviewing. Also, Enum.ToString and Description lookup on an aliased value may resolve to either name, so the display text has to be checked. A test should pin down that both members equal Tef, and that a PAA payment is classified as TEF.